The "how to play" item in the support menu does nothing useful yet. Players should get a list of help entries, ordered by help ID, and open any entry to read its title and text. Closing an entry should return them to the list. Missions with a help button should open the same screens by passing a help ID.

Right now HelpLibrary keeps its entries in a dictionary keyed by the mID column as a string. A help screen that gets opened with a numeric ID, through UIController's CurrentID, can't look an entry up by that ID. The string keys also sort by text, not by number, so the list would come out in the wrong order. I'm switching the key to int and parsing mID when the library loads. The list can then sort its keys and pass the chosen ID on when it calls the menu. Keeping string keys and converting at every lookup would spread that conversion across callers. It would also still leave the ordering wrong.

This file's tests have to follow the new key type. The load check now indexes dataList with 0, so HelpBuild is probably ID 0. The missing-language-key loop now iterates KeyValuePair<int, PopUpData>. The support-menu test should confirm several things: the list shows HelpBuild then HelpShop, tapping the second entry shows its title and text, and closing returns to HelpListPanel with the list still holding 2 items.